The "open D40 folder" and "open D21 folder" buttons should open the folder that contains the selected file, so the user can see the file in its location. They currently hand explorer the file path itself. Separately, once a conversion succeeds, the export-folder controls should become usable right away.

Both folder buttons pass selectedD40 or selectedD21 straight to explorer with "/open,". These fields hold full file paths, so explorer is asked to open a file rather than the folder that holds it. Wrapping each path in Path.GetDirectoryName fixes this and keeps the existing quoting, which exists for paths with spaces. I keep "/open," rather than switching to "/select,", to make the smallest change. GetDirectoryName returns null for a null input, and that case should probably be blocked by the button's enabled state. I still need to confirm that.

In the conversion success branch, exportFolder is set, but nothing refreshes the enabled state of the controls. The export-dir button probably stays disabled until some other action runs checkEnabled. Calling checkEnabled right after the assignment should fix that. A test should check that explorer gets the parent directory, even when it contains spaces, and that the export button becomes enabled after a successful conversion.